A Home Assistant service call whose data holds text with a real line break, or the literal characters backslash-u-000a, probably does not reach the server intact. Such strings should arrive exactly as written so that notifications and messages come through correctly.

The test HomeAssistantStatesToggleAndRouterSensors drives HAClient.Call against a fake server with only an entity_id. It never passes free text, so nothing checks how string values are written into the request body. My guess is that HAClient builds its JSON by hand or with loose escaping. Then a newline in a value breaks the body. A literal "\u000a" could also be turned into a newline or mangled on the way. Probably the right fix is to escape every control character, plus the backslash itself, in one place. That beats special-casing "\n", because other control characters would still slip through. The serialising code in HAClient needs a look, and so does any other client that builds JSON the same way.

For the test, I add a turn_on call after the toggle. Its message holds "a", a real line break, "b", a space and an escaped backslash followed by u000a. The call must succeed, and the router read that follows must still work. The existing asserts on the router read, such as WanUp and ExternalIP, then prove the fake server kept answering. Ideally the fake server also checks that the message it decodes matches the sent string exactly, and that may need a change on the server side of the test.